In the bookmark item display, the two fader callbacks in doUseBookmark carry opaque names (`sobel`, `hull`) that say nothing about what they do. Readers have to study each delegate body to follow the fade sequence. Give them descriptive names with no change in behaviour.

Right now doUseBookmark posts BBCloseSettingsNotification and then builds two local System.Action delegates. The first, `sobel`, posts BBSlideOutBookmark, calls loadSavedGame with bookmarkName and then finds the BBMasterLayout. The second, `hull`, calls theFader.turnOffCamera(). The method then clears the fader target, turns its camera on, and passes both delegates to fadeWithActions. The names are unclear and don't describe either job, so the fade flow is harder to read than it needs to be. I'll rename them `loadBookmark` and `hideFader` and update the fadeWithActions call to match.

These are local variables only, so nothing outside the method refers to them. The order of arguments to fadeWithActions stays the same. I'm not restructuring anything or pulling the delegates out into methods; a rename keeps the change trivially reviewable. The same cleanup is happening in sibling classes such as BBMainMenuPopupNotifier. Behaviour is identical, so the thing to pin down is that it still compiles and a bookmark still loads behind the fade.